Property accessors in the step and element code go through members with unclear names. The raw string value is read and written through `ejP`, and evaluation happens through `F`. Anyone reading the material production step, or any of the many other places that use these accessors, cannot tell what each call does. The call sites should read clearly, and behaviour must not change.

In this step, GetSummary returns MaterialName's raw text through `ejP`. The production check in Execute evaluates ProduceOperationMaterials through `F` and compares the result with zero. LoadOldDefaultValuesForLoadFrom writes default strings through `ejP`: ProductionType becomes FromAssociatedBOM for file versions below 93, and ImmediatelyTryAllocate becomes "False" below 235. The logic is fine. The problem is only that `ejP` and `F` say nothing about their role. One is the unevaluated stored string and the other runs the expression for a token and run space. The property type presumably gains descriptive members named RawValue and Evaluate, so every caller has to switch over at the same time.

I am renaming rather than adding wrapper methods next to the old names. Wrappers would leave two names for the same thing and keep the unclear ones alive. The same rename runs through the consume step, link nodes, resource steps, decide step and reservation code, plus files I still need to check. `BU()` probably goes the same way, to GetDefinition. Every branch, version threshold and `> 0d` comparison stays exactly as it is. The build is the main check. Existing tests for loading old files and for the operation-material path should pass unchanged, and they should confirm that summaries still return the raw material name.